The code that builds a DOM parser through a JAXP DocumentBuilderFactory, found by reflection, is hard to read. Its local variables have meaningless generic names like class1, objA and obj2, and its catch parameters are exception1 through exception4. A reader cannot tell what each value is without tracing back. That matters most in the InvocationTargetException handler, which unwraps the factory's own error. I want these locals renamed to say what they hold, matching the clearer names now used in the sibling parser wrappers. Behaviour must not change at all.

Today this block does several steps. It loads javax.xml.parsers.DocumentBuilderFactory by name and calls newInstance on it if needed. It then takes the factory's runtime class and calls setValidating with the stored _validation flag. It looks up setFeature and loops over the keys of _features, passing each key and its stored value. Last, it calls newDocumentBuilder and wraps the result in a V5DOMParser. Four reflection exceptions are caught. Three of them are wrapped in a SAXException as they are. The InvocationTargetException handler unwraps the target exception. If that is already a SAXException it is rethrown. Otherwise it is wrapped, falling back to the InvocationTargetException itself when the target is not a java.lang.Exception.

The logic works. The problem is that the names say nothing. class1 is really the factory's class, objA is a feature key, and obj2 is the underlying cause. The catch variables are exception1 to exception4 even though each sits in its own catch block. The sibling files are getting the same cleanup: handler1 becomes handler, flag1 becomes validation, class1 becomes parserClass, and catch parameters become e. This file should follow the same convention so the wrappers read alike.

The names I pick are jaxpFactoryClass for the reflected class, feature for the enumeration element, cause for the unwrapped target, and e for every catch parameter. Reusing e across sibling catch clauses is legal in C#, because each clause has its own scope. The one place to be careful is the InvocationTargetException handler. There, e.getTargetException() becomes cause, and the fallback expression must still read cause as java.lang.Exception ?? e. That way a target that is a Throwable but not an Exception still ends up wrapping the InvocationTargetException, just as it does now. I keep the existing comment about ParserConfigurationException because it still describes what happens. I could also restructure the handler or merge the three identical catches into one. I won't: that changes more than naming, and this pass is meant to be purely cosmetic. The name method and the local builder are already clear enough, so I leave them.

Nothing outside this method refers to these locals, so no other code has to change. The setValidating call, the feature loop, the newDocumentBuilder call and the error-handler code that follows all behave the same.

Since nothing should change, the tests should pin down existing behaviour. A feature set through _features must reach the factory's setFeature. An unknown feature must surface as a SAXException that carries the factory's ParserConfigurationException. A SAXException thrown inside the factory must be rethrown as that same object, not re-wrapped. A build that passes these tests confirms the rename introduced no shadowing or wrong reference.